The Android map renderer has three problems. Camera move events report the wrong coordinates: latitude is sent in place of longitude. When a style fails to load, the fallback check looks at the configured style URL rather than the style actually being loaded, so it can decide wrongly. The renderer also stays subscribed to app theme changes after it is disposed. All three should be fixed.

In the camera move handler, the threshold check compares both newLng and newLat, but the call builds the location as new RMapLngLat(newLat, newLat). Every move event therefore carries the latitude twice and the real longitude is lost. The fix is to pass newLng first. A test should move the camera and assert that the reported longitude and latitude match the camera target.

The style-failure handler takes its current URL from Element.Options.StyleUrl. SetStyle can be called with other URLs, such as the bundled asset fallback or probably a theme-specific style. Once that happens, the handler judges "is this remote?" against the wrong URL, and could retry the remote style instead of just logging the warning that is meant to stop loops. I'll record the URL inside SetStyle and use it, falling back to Options.StyleUrl only if SetStyle hasn't run yet. That covers every load path better than updating the options object. Separately, the class subscribes RequestedThemeChanged on XPlatformApp.Current, and nothing in the renderer visible here ever unsubscribes it; I still need to confirm that. A disposed renderer could then keep reacting to theme changes on a dead map. Overriding Dispose(bool) to remove the handler when disposing, then calling base, fixes that. Tests should cover the fallback-failure path not looping and a theme change after dispose having no effect.